The in-process Pulse gage catalog source no longer builds. The catalog DTO's wire protocol and license state are now their own types rather than the provider's, so the conversion into a `GageModelCatalog` fails to compile. The catalog, its models and the Pulse license still need to reach the agent unchanged.

`ToCatalog` builds each `GageCatalogModel` from the DTO's `Handle`, `DisplayName` and `Wire`, and builds a `GagePulseLicense` from the DTO license's `State`, `GraceEndsAtUtc` and `GageEntitled`. It passes `m.Wire` and `l.State` straight through, as if they were already the provider's `GageWire` and `GagePulseLicenseState`. The DTO side now carries its own types, probably so the contract no longer depends on the agent provider assembly, and those values no longer fit the constructors.

I want the smallest fix, so I'll add explicit casts to the provider enums. I'll fully qualify them under `Selravo.Core.Agent.Providers`, probably because same-named types are in scope here. A name-based switch would survive renumbering, but it adds code for every member. The casts are only correct while both enums keep matching underlying values, so a test should map every member of each DTO enum and check that it lands on the provider member of the same name. The existing behaviour stays as it is: a missing `PulseLicense` still maps to a null license, and `dto.Default` is passed through.